The teaching tools site has no page for Kripke structures. Students should be able to paste two structures, in the same text format the random exercise generator prints, and see the steps of the greatest simulation or bisimulation along with the verdict. The checking routines already exist, but today they can only write to a file stream, not to the page output. The routines should be usable from the web page without changing their results.

CheckSimulation and CheckBisimulation in RandomGenerator take a StreamWriter. They pass it to KripkeStructures.ComputeSimulation or ComputeBisimulation, which write the refinement steps. Then they check the initial states with SetModule.ForAll and return the verdict together with the relation sigma. The new KripkeStructuresTool handler answers a CGI request, so it writes to Console.Out. Console.Out is a TextWriter, not a StreamWriter, so it cannot be passed in today. I could wrap stdout in a StreamWriter, or write to a buffer and copy it over. Both add flushing and ordering problems next to the page's own Console.Out.Write calls around the pre block. The simpler fix is to widen the parameter to TextWriter. StreamWriter derives from TextWriter, so existing callers that pass a file stream still compile. The method bodies do not change.

The catch is that ComputeSimulation and ComputeBisimulation still need to accept a TextWriter. If their first parameter is typed as StreamWriter, they have to be widened as well, and I still need to check that. If they are generic or only call Write, it may already work. Nothing else here depends on the writer's concrete type. A test should run both checks against a StringWriter on a small pair of structures. It should assert the same boolean and sigma as before, and confirm that the steps appear in the written text.